When a network share is opened with stored credentials, the login is made without telling it which computer to reach. A plain user name with no domain part is passed along as if a domain were present. The share login should target the intended server and handle user names both with and without a domain.

Right now the code splits _networkCredential.UserName into domain and user with NetworkShareAccesser.GetDomainAndUser. It then always calls NetworkShareAccesser.Access(domain, user, password), and the computer variable is not passed to it. Only afterwards does it probe \\computer\ with Directory.Exists. So the login is not tied to the server being checked. When the user name has no domain part, domain is probably empty or null, yet it is still passed in the domain slot. The login can then go to the wrong place or fail even though the same computer is probed next.

I'll branch on String.IsNullOrEmpty(domain). When a domain is present, I pass computer, domain, user and password. When it is not, I call the overload that takes computer, user and password. I still need to check that NetworkShareAccesser actually offers both of these computer-aware overloads and what each one does with an empty domain. A test should cover a "DOMAIN\user" name and a bare "user" name and confirm that each reaches \\computer\.